The job tests keep their own private helper for restarting the Main level. The planned suite of rule tests, covering the branches and error paths the jobs rest on, cannot reuse that helper, the common "press, grab, release" step, or the lookup of an arm's hand.

The recorded sound list also includes the loader's silent preload, so one test has to skip a magic number of entries. The no-ads test only checks an item that is owned when the game starts, not a purchase made during play.

Make these shared, readable and honest, so both suites can use them.

Today the job tests restart Main through a private static `Reload` that calls `game.main.LoadLevel("Main")` and then runs the engine for 0.1 seconds. A grip is spelled out as `game.Run("down", "grab right", "up")`. `Game.Sounds` returns every clip the sound component played. Because of that, the release-and-grab test compares against `Game.Sounds.Skip(4)`. The four skipped entries are probably the loader's preload, which plays silently. That number is fragile, and nothing in the test says what it stands for.

I'm adding a rule-test class that needs the same restart, repeated grips and access to a hand for sending collisions. So I'll move the restart out of this class as an extension on `Scenes` in the shared `Game` helpers. Next to it goes a `Grips(count)` extension that alternates hands, right first, each time with press, touch and release. `HandOf` on `Scenes` becomes public. I could have copied the private helper into the new class, but two copies of "what a death restart means" would drift apart. An extension also reads naturally as `game.Reload()`.

For sounds, I'd rather define the list as "what the player hears" than keep counting skipped entries. So I'll filter `played` down to entries with volume above zero. One edge case: any test that expected a silent clip would now miss it. I believe the existing assertions only check audible clips like "HighScore", "Down" and the Grab sounds, but the tests that check `Game.Sounds.Last()` or measure `Game.Sounds.Length` need a look after the change. The new grab-sound test takes the length first and then skips to it, which stays consistent under the filter.

The no-ads test currently starts a second game with the item already given. It shows that owning the item stops ads, but not that buying it during play hides the button. I'll raise the store's item-purchased event for the lifetime no-ads item on the running game instead. I'll then check that the button goes inactive and that three restarts after a score of 11 show no advert. The name changes from "owned" to "bought" to match. That drops the owned-at-start path from this test, so I should check whether something else still covers it.

The crown test's first grip becomes `game.Grips(1)`. I'll also assert that the score reads "3" after the later grips, so the saved high score of 3 is tied to what the screen shows. The tests should pin down these points. The audible sound sequence should match exactly, with no skip. A purchase during play should hide the button and suppress adverts. Restarts should behave the same through the shared helper in the advert-count and store-service tests.